When an in-place overwrite run fails on a file, the damaged output stays on disk even though a backup of the original was taken. If an exception happens, the temporary backup directory and the processing session are left behind. Failed files should get their original content back, and aborted runs should clean up after themselves.

Right now each file is backed up through StoreOriginalFilesForOverwriting, and then RunProcessing runs if the file exists. Failures seem to be recorded by adding to m_nonProcessedFiles rather than by throwing. So nothing in the loop notices that a particular file failed, and the partly written file stays where it is. I plan to note m_nonProcessedFiles.Count before the call and compare afterwards. If the count went up, I look up the backup in overwriteStoresDictionary and copy it back over fileName. This per-file check is cheaper than diffing the list, and it restores files one at a time instead of waiting until the end. Missing files are stored with an empty backup path, so I skip the restore when the path is string.Empty.

For real exceptions from either call, I wrap the whole block in a catch. It calls m_velteNex.TerminateProcessing and deletes overwriteTempDirectory if that directory exists, then rethrows so the caller still sees the error. The catch restores nothing, so it is probably worth checking how the caller handles that case. Tests should cover three things: a file that fails processing ends up byte-identical to its original, a missing file causes no copy attempt, and an exception leaves no temp directory behind.